Three of the data-loading methods compute a project ID called `delID`. It is the copy-source project when the current project ID is empty or "-1" and a copy project ID is given; otherwise it is the current ID. It is then used only to read the main project row and, in two methods, the department info. The name suggests the value is used for deletion, which misleads anyone reading or changing these methods. Please give the variable a name that matches its purpose. What each method reads and returns must not change.

In each of the three methods, the code starts by clearing `strErrMsg` and building a set of SQL templates. Between the two, it works out one ID with the same ternary. If `strID` is "" or "-1", and `strCopyProjectID` is neither "" nor "-1", it takes `strCopyProjectID`. Otherwise it takes `strID`. The result is named `delID`. It goes into the `tbCensorPrjInfo where PrjNum=` query, and in the second and third methods it is also formatted into the template that fills `tbCensorDepartInfo`. Nothing in the lines I am touching deletes anything with it. It only selects which project's data to read, for example so a new project can be pre-filled from the project it is copied from.

The problem is only naming. "del" reads as "delete", so someone working on these methods could assume the value feeds a delete path, or be nervous about reusing it. What the value really means is "the project ID to read from". I will call it `readID`. That covers both cases the ternary produces: the copy source when a new project is being created from an existing one, and the project's own ID otherwise.

I considered `copySourceID` or a similar name, but it would be wrong half the time, because in the usual case the value is just `strID`. I also considered the more obvious cleanup the code invites: the same ternary appears word for word in all three methods and could become a small helper. I am not doing that here. The goal is a name that states intent, with no structural change in the same step. Keeping it to a rename makes the change easy to check, and any extraction can be done on its own later.

Each method needs the declaration renamed, plus every use of the variable. That means the `tbCensorPrjInfo` template in all three methods and the `tbCensorDepartInfo` format call in the second and third. I still need to check the rest of the first method's body for other uses of `delID`. Any reference I miss will fail to compile, since the old name will no longer exist, so nothing can silently keep the old meaning. The sub-project, personnel and document queries in these methods use `strID` directly, not the computed ID. I am leaving them exactly as they are. Changing which ID they read would change behavior, and this task is only about naming.

None of the edge cases change, because the expression stays identical. If `strID` is null, neither comparison matches and the result is `strID`. If the copy ID is "" or "-1", the result is `strID` even when `strID` itself is empty. Only the exact strings "" and "-1" count as "no ID"; whitespace or other sentinel values are not trimmed or treated as missing. All of these outcomes stay the same.

A test should confirm that the loaded data is unchanged. With `strID` set to "-1" and a valid `strCopyProjectID`, the `tbCensorPrjInfo` table should hold the copy source's row. In the two methods that fill it, `tbCensorDepartInfo` should also be keyed by the copy ID, while the sub-project table is still queried with `strID`. With a real `strID`, every table should be keyed by `strID` whatever copy ID is passed. Passing these checks before and after the rename shows it only changes the name.